Several wallet-page UI tests (buying, fee bumping, receiving, coinjoin) each copy the same dozen lines that create a wallet with password "pw", select it in a fresh MainViewModel, log in and poll until the wallet page appears. The polling helper is copied across test classes too. I want this setup shared so the tests read as their scenarios and fixes land in one place.

Today the buy test builds a unique wallet name from a prefix and a GUID, adds it through Services.WalletManager, constructs a MainViewModel, picks the wallet in NavBar, asserts the current page is a LoginViewModel, enters "pw", runs NextCommand, and then loops up to 200 times with a 20 ms delay and Dispatcher.UIThread.RunJobs until a WalletViewModel shows. FeeBumpTests, ReceiveTests and CoinJoinPageTests repeat the same sequence, and several classes carry their own private WaitAsync. I'll put both the wait loop and the open-a-new-wallet flow in one internal static test class and pull them in with a using static directive, so call sites stay short and the existing WaitAsync calls keep compiling unchanged once the private copies go.

The helper hands back the MainViewModel and the WalletViewModel as a tuple, since the buy test keeps using main later. The generated name no longer lives in a local; ReceiveTests uses it to reload keys, so there I'll read page.Name instead, which probably holds the same name but is worth checking. Each caller passes its own prefix ("Buyer", "Speed", "Receive", "Coinjoin") so log output stays distinguishable. If login never completes, the final Assert.IsType inside the helper still fails, as before. No new test is needed; the existing ones must keep passing.